Searching the contract asset lists fails whenever any asset in the list has no brand or no asset name recorded. This affects both asset list views and the customer-facing contract asset list. Instead of returning the matching rows, the search blows up on the first record with the missing value, so a single incomplete asset makes the whole list unsearchable. Search should skip the empty field and still match on the asset's other fields. Assets with a blank brand or name should simply not match on that field. This matters because incomplete asset data is common and should not break filtering for everyone.

Each of the three search filters builds a Where predicate that calls ToLower directly on string properties of the row and then checks Contains against the lowered search text. In the two ContractAssets queries that means Brand, AssetCategory and AssetName. In the ContractAssetsCustomer query it means ContractName, AssetName and ServiceType. AssetSeals is already guarded with a null check before ToLower, and SealPublishDate goes through ToString. Brand and AssetName have no such guard, so a row where either is null throws a NullReferenceException inside the predicate. Because the predicate probably runs over an in-memory list, that exception ends the whole search instead of just skipping the row.

The fix I'm going with is to coalesce the nullable fields to an empty string before lowering: (a.Brand ?? "") and (a.AssetName ?? "") in the two asset queries, and (a.AssetName ?? "") in the customer query. The code already uses a different pattern for AssetSeals, a.AssetSeals != null && …. That would work as well. The coalesce is shorter inside an already very long expression, and it keeps the shape of each clause the same. An empty string never contains a non-empty search, and the filter only runs when search is non-empty, so the result is the same as the explicit null check.

I'm only touching Brand and AssetName because those are the fields the task names as missing on assets. AssetCategory, ContractName and ServiceType stay unguarded. Those are probably required fields, but that still needs a look at the data model; if any of them can be null, the same failure remains. The Select projections copy Brand and AssetName through as they are, so null values still reach the caller unchanged. The comment above the first projection notes that CurrenyDisplay and ContractToDate are not carried over, and nothing here changes that.

A test should seed a list with one asset whose Brand is null and one whose AssetName is null, plus a normal asset. It should then run a search that matches the normal asset by name, and one that matches the null-brand asset by its category. Both searches need to return the expected rows without throwing. The same check should cover the customer list with a null AssetName.